The login-attempt counter code in the login page copies the `Intentos` count into throwaway locals and string variables before storing it in the session under "num_intentos". This is repeated in several places and is hard to read. The session should still store the same value, but with less noise. The sibling login page should get the same tidy-up.

In `btLogin_Click`, a method-level `i_num_intentos` gets the value of `Intentos`. That value is turned into a `NumeroIntentos` string and then passed to `Session.Add("num_intentos", ...)`. This happens in two places: after a failed validation and in the `Intentos >= 3` branch. `Page_Load` repeats the same steps in its else branch after it resets `Intentos` to 0. The locals never hold anything other than a straight copy of `Intentos`, so they add nothing. I will pass `Convert.ToString(Intentos)` directly to `Session.Add` and delete the method-level declaration in `btLogin_Click`, since nothing else uses it.

The behaviour must stay identical. The session key, the stored string, the order of operations and the double write when the third failure happens all stay as they are. I am not pulling this into a helper method. The single expression is already short enough.

The other login page has the same `ints`/`intss` pattern, including a second button handler, and it gets the same change. For testing, I would check that the session value reads "0" after a fresh load and "1", "2", "3" after successive failed logins, and that the button is disabled at 3.